Several coordinate-conversion routines in the datum class give wrong or placeholder results. One routine hands back the fixed value 123456.789 as both output longitude and latitude instead of the computed ones. A datum transform reports an output altitude that is not its resulting height. Converting degrees-minutes-seconds to decimal can drop a minute near whole-minute boundaries. The image path is also built by hand. All of these should produce correct results.

At the end of the routine that shows the AR4/AS4 message boxes, VVLONDEC and VVLATDEC are set to the literal 123456.789, so every caller gets a dummy value. The computed decimal longitude and latitude are probably in XLONDEC and XLATDEC, so the outputs should come from those. Before changing it I still need to confirm that those variables hold the final decimal degrees at that point. In the transform around LAT2GR/LON2GR, H2 is set from H1, but ALT2 is then taken from Z2, a Cartesian coordinate and not a height. ALT2 should be H2 so that the reported altitude is the ellipsoidal height.

In the DMS-to-decimal routine, the minutes part is rounded with Math.Round to 14 places before Fix. The existing comment says this keeps a value such as 29.99999999999999 from losing a minute. But after multiplying by 100, the floating-point error can be larger than 1e-14, so rounding to 14 places can leave the value just below the whole number, and Fix then truncates it. Rounding to 10 places absorbs that error. It still keeps ample seconds precision, since S is (W - M) * 100. The comment needs to be updated to match. Tests should check that inputs like 45.30 come back as exactly 45.5, including negative angles handled through SINAL. They should also check that VVLONDEC and VVLATDEC equal the computed values, and that ALT2 equals the input height. For MYIMG, using IO.Path.Combine instead of concatenating "\" gives correct separators. Existing callers do see changed results.